Each room test repeats the same steps: find the tests/Rooms folder, start the room, and pipe a way file through the player. Some also repeat the same stage-cleared checks. Room007's test should run its way file through one shared route instead of its own copy.

Room007Tests' Way helper walks up from AppContext.BaseDirectory until it finds tests/Rooms. It then constructs a Play for "Room007" and feeds every line of the named .txt file to Player.Do. The same loop sits in the Room001, Room003 and Room004 tests, and Room003's version even walks by string paths instead of DirectoryInfo. I am moving that routine onto Play as a static Way(room, file). Each test then calls it, and none of them carries the System and System.IO usings any longer. Room007 needs this because its file name is a parameter separate from the room, so the shared method takes the two apart.

The other rooms also share the stage-cleared checks: ClearScene loaded, getClearStage matching, the StageStart sprite shown, and no errors. Those move into a Cleared(stage) method on Play. Room007 keeps its own Way wrapper because it runs several way files through the same "Common row 88" check. The tests should still pin that row and return the play for the per-file assertions.